CheckDuplicate and DeleteMediaItems use a newer C# shorthand that older compilers and language settings reject. These two methods should build under those toolchains too, and keep their current behaviour: skip the notification or update when nothing is there to receive it.

CheckDuplicate sets MediaItems.IsDuplicate. It then calls SendDuplicateToClient(MediaId, isDuplicate) on ZZEvent.Instance.NotificationZzToolsCallback only when that callback is non-null. DeleteMediaItems marks MediaItems.IsDeleted = true. It then calls UpdateMedia only when an entityService is passed, since that parameter defaults to null. Both guards use the null-conditional operator. That operator is probably the part an older language version cannot handle. I am writing the same guards as explicit "if not null" blocks, so each call still happens only when its target exists. The rest of the file and project may use the same shorthand, and that needs a look before the build is reliable.

One difference matters. The null-conditional form reads NotificationZzToolsCallback once. An explicit check reads the property twice, once to test it and once to call it. That only matters if another thread can clear the callback in between, which still needs checking. Tests should pin four cases. With the callback null, CheckDuplicate does not throw and still sets IsDuplicate. With the callback set, it receives MediaId and the flag. With entityService null, DeleteMediaItems sets IsDeleted without throwing. With a service given, UpdateMedia receives MediaItems.